Starting the game from the command line with a level past 10 currently loads that level even when the player has no main unlock, which skips the unlock that in-game progress respects. Launching that way without the unlock should print a short notice and open the menu instead.

Right now the startup code takes the first argument as the scene name and defaults to "menu". When it is "game", it sets levelParser.levelName from args[1] and loads scene 1, with no look at PlayerPrefs. So any level can be entered directly. I'll add one check before the level name is assigned. If the scene is "game", the number in args[1] is above 10 and HasMainUnlock is 0, it writes a line to the console and switches scene to "menu". The existing load expression then picks scene 0 with no further edits. Keeping the check at this single decision point is simpler than rejecting the level later inside the game scene.

The check reads args[1] the same way the existing code does, so a missing argument behaves as it does today. How parseInt treats a non-numeric name probably needs a look. Tests should boot "game" "11" without the unlock and assert loadedLevel is 0 and no Bike exists. The GameRules test that booted straight into 21 should set levelParser.levelName directly instead.